Two small cleanups are needed in this screen script. The summary comment for the ComboBox1 selected-index handler misspells "ComboBox" as "ComboxBox". Stripping '#' from the first tag name builds a string from a character only to pass it to Replace. Both hurt readability, and behaviour should stay exactly the same.

When resolving a screen tag expression, the code splits it on '.' if there is one. It then calls getScreenTag on the first element of compoundTagsNames after stripping every '#'. It does that stripping with Replace('#'.ToString(), ""), which turns a char into a string just to hit the string overload. Writing the literal "#" directly removes that noise and gives the same result: every occurrence is still replaced with the empty string, so a name with no '#' passes through untouched. I could switch to the char overload instead, but that overload cannot replace with an empty value, so the string-literal form is the natural choice.

Separately, the XML summary above the ComboBox1 selected-index event says "ComboxBox". I'm fixing that typo. Neither edit changes behaviour, so nothing beyond this file needs to change. If there is a test around tag resolution, it should confirm that '#'-prefixed names still resolve to the same tag.